The sine easing functions refer to the half-pi constant of MathHelper by a name that no longer matches the project's naming convention for that constant. The easing code should use the consistent name so it keeps compiling and reads uniformly. Results must stay numerically identical.

The sine easing helpers EaseIn, EaseInOut and EaseOut all build their curves from MathHelper.PIOver2, and EaseInOut also uses MathHelper.Pi. The math is correct. The only issue is the identifier for the half-pi constant: the project is moving to a clearer, consistently cased name for it, HalfPi. That probably means PIOver2 is being renamed or dropped elsewhere in MathHelper. I swap the references here rather than keep an alias, so there is a single name for the value and callers don't drift between two spellings.

Nothing about the formulas changes. As long as HalfPi holds the same value PIOver2 did, the easing output is the same for every input s. Other callers of PIOver2 across the project probably need the same update, and I still need to search for them.

A test should pin EaseIn(0) to 0, EaseOut(1) to 1, and EaseInOut(0.5) to 0.5, so the rename provably leaves behaviour alone.